The sync services record their progress in the sync execution info table with status names that no longer match the shared status vocabulary. This service writes Running, Success and Error, and its sibling services write the same values. The domains sync uses yet other names, such as ResolvingSync, WaitingSend and SyncCanceled. Anyone reading or reporting on sync executions sees inconsistent states for the same lifecycle. I want every sync service, including this one, to report in-progress, finished-successfully and failed states using the common, uniformly named statuses. Monitoring and consumers can then treat all caches the same way.

Right now this service does three things around the sync work, each time only when cacheSyncExecutionInfoAtual is not null. When sync starts, it logs and marks the record CacheSyncStatus.Running. When the work completes, it marks it Success. In the exception handler, it marks it Error and passes the exception. Each update is then persisted through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo. The problem is not the flow but the vocabulary. The statuses are being normalized to Processing, FinishedSuccessfully and Failed (and Canceled for cancellation), and the old members no longer express the shared lifecycle.

The fix is to map each call one-to-one: Running becomes Processing, Success becomes FinishedSuccessfully, and Error becomes Failed. The null checks, the log messages and the order of update then persist stay as they are. I am not adding translation logic or keeping aliases. Mixing old and new names in the same table is exactly the inconsistency to remove. This file also needs a using for JalvaTec.tormeTro.Host.Cache.Common.Interfaces, probably because the renamed status members or something they depend on live under that namespace. That still needs a check against where CacheSyncStatus now resolves.

The same mapping has to be applied in every sibling sync service. The domains sync also needs its sync type and its odd statuses brought in line. A comment about a failed cast being recorded as Error should say Failed. Existing rows already stored with the old values probably need a look too, in case readers compare against them. A test should confirm that a successful run leaves the record FinishedSuccessfully after passing through Processing. It should also confirm that a thrown exception leaves it Failed with the exception attached.